The test helper that runs bodies on the forms' thread starts its background worker in a way that only works because of the order the module's fields are declared in. Reordering them could start the thread before its job queue exists. Startup should not depend on declaration order.

Right now the module starts its STA background thread from a field initializer. `worker` is set from `StartWorker()`, and the thread loops over `work.GetConsumingEnumerable()`. The setup is correct today only because `work` is declared above `worker`, so its initializer runs first. If someone moves those declarations, or adds a field that the worker needs below it, the thread could see `work` as Nothing. The `worker` field is also never read. It exists only to cause the side effect.

I'll move the thread setup into the module's shared constructor. That runs after every field initializer, so `work` always exists before the consumer starts. It also runs once, on first use of `Ui`. This lets me drop both the unused field and the helper function. The thread stays a background, STA thread that runs jobs in queue order, so `Run` keeps working the same way. Callers probably need no changes. A test should check that `Run` executes its body on an STA thread other than the caller's, and that several queued jobs run in order.